The Reimu component keeps its descent start position in a private field whose name is misspelled as "orginPos". The typo makes the code harder to read and search. Rename it to the correct spelling so the field says what it holds. Behavior should stay exactly the same.

Reimu declares two private Vector3 fields, the misspelled orginPos at (0.3, 10, 0) and endPos at (0.3, 2, 0). The reset routine assigns orginPos back to transform.position before zeroing aniTime and toggling the sprite renderers. The comment explains why: the descent moves the object by offsets, so without this reset it would start where the last run ended. The problem is only the spelling. Anyone searching for "origin" misses the field, and it sits oddly next to the correctly named endPos.

The fix is a plain rename to originPos, at the declaration and at every use. The field is private and, as far as I can tell, not serialized, so no other script or saved scene data should depend on the old name. Still, I'll grep the project for "orginPos" to catch any stray reference the compiler might not flag. Nothing about values or flow changes, so a successful compile and a quick play of the reset, confirming it still starts from the top, is enough.